Nothing in the test suite checks three things about the analyser trackers. A history file that starts with a column-header row (DATE, TIME, OPEN, HIGH, LOW, CLOSE, VOL) should load every candle. A saved history path whose file has since been moved should leave the already loaded book untouched rather than wiping it. A mining cycle whose thresholds are never met should stop at the end of the history instead of looping forever. Tests are wanted so that none of these can quietly regress.

The trackers read their history from `pathToHistory` through `LoadBook`, and the existing test helper `History()` writes a file that probably yields 300 candles. Exported quote files often start with a header row. If the parser treated that row as data, it would either throw or produce a bad candle, so the book length is the simplest thing to assert. I want to check `WaveTracker` and `FractalCandleTracker` with a header prepended and expect exactly 300 entries in `MyStrateg.Book`. Then I point both at a path under `Folder` that does not exist and call `LoadBook` again. The book must still hold 300 entries, because the load at tracker start runs with whatever path was saved last time, and a missing file must not empty an existing book.

For mining, `StartNewCicleForomPatternParams` drives the search forward. If no pattern reaches the thresholds, it has to report that it has reached the end of the history rather than spin. I run this across every tracker type: candle, wave, fractal, fractal-candle, trend, volume, volume-candle and TDW. They share no common base I can rely on, so I set the field and invoke methods by reflection, using the existing `Call`, `Click` and `Ends` helpers. `Click(t, 280)` selects a candle near the end. `SetSettings("Long", 100.0, 100.0, 100000)` sets thresholds that are probably unreachable. `Ends` should fail if the loop never returns false within its bound.

I expect no production code to change, but I still need to confirm that each tracker exposes `pathToHistory` as a public field and has `SetSettings` with that signature. Otherwise the reflection calls fail for reasons unrelated to the behaviour under test.